The cost objective journal report no longer builds against the current reporting and system libraries. It still uses enum members and helper references that those libraries no longer provide in that form: entity description types, info string kinds, column header styles and an unqualified null-or-empty helper. It needs to compile again and behave like the sibling cost accounting journals. That means the same report caption, a group title carrying the cost objective and the page-break behaviour, the same header columns with and without currency, and the same footer totals.

Today the report builds its caption from "Kostenträgerjournale von" and "bis", adding the entity description for the first and last cost objective. It asks Entities.gsGetEntityDesc for wfEnumEntityDescType.lngList each time. The info string handler answers only for wfEnumRptInfoStrings.infoGroupText and returns an empty string for every other kind. The header passes wfEnumColumnHeaderStyles.ValueAsKey for "Buchungsnr." and HeaderAndDesingerOnly for the Soll, Haben and Differenz columns, in both the internal-currency block and the currency block. The footer checks the repeat parameter with a bare Extensions.bIsNullOrEmpty call. All of these point at shapes the reporting interface probably no longer has, so the file fails to compile.

The sibling cost accounting reports are being brought onto the same interface, and they show the current shape. gsGetEntityDesc is called with three arguments, the group heading kind is wfEnumRptInfoStrings.wfRptInfoGroupTitle, and the trailing column option of gAddItem is passed as 0. The cost center journal switches from wfDescBoth to the three-argument call, and the other cost accounting journal switches from RptGroupHead to wfRptInfoGroupTitle. I follow those choices here rather than hunting for a renamed equivalent of each old member. That keeps all the journals consistent, and there may be no one-to-one replacement for the header styles anyway.

The caption, the group text and the "Summe" label near the end all take the same edit: drop the description type argument. That does change behaviour. Whatever description the library returns by default now replaces the long-list form, so the wording of captions and group titles may shift slightly. I accept that because the sibling reports make the same move. For the info string I compare against wfRptInfoGroupTitle. The body of that branch stays as it is: it reads RptGroupValue, prefixes "Kostenträger:", and keeps the checkbox handling where "-1" adds the "$PageBreak$" prefix. Every other info string kind still comes back empty.

For the header styles I pass 0 in all seven places. The column widths, texts, alignments and order stay the same, so the detail and currency footers still add their cells in the same positions. What may be lost is the special treatment of the booking number as a key column and the amount columns as designer-only. I will check how the current interface reads 0 there and whether the report layouts depend on the old styles. For the repeat check I qualify the helper as Sys.Data.Extensions.bIsNullOrEmpty. That is probably needed because "Extensions" alone no longer resolves to the right type.

Some files alongside this one switch to "using static" on the PublicEnums holders, and the coupons report fully qualifies its alignment, data source and page size enums. Those are needed because PublicEnums now appears to be a type under several namespaces, which makes short names ambiguous. In this file the info string comparison is already fully qualified. The header calls still use the wfIRptInterface.PublicEnums.wfEnumAligns.Left form, which I leave alone for now, but I still need to confirm it resolves after the library change. Any other report that uses the removed members will need the same treatment.

A test should first confirm that the project builds. Then, for a range of cost objectives, the caption should hold both translated words and both descriptions. The group title query should return the "Kostenträger:" text and respect the page-break checkbox, and any other info string kind should return empty. Both views should produce the expected header column count, with and without currency, so the footers still line up under the right columns.